Creating a CMS page from the "new page" dialog sends the editor to the wrong place. After a successful Create, the parent window is told to open a path under `CMS/...`, but pages live and are served under `/sites/...`, so the editor ends up on a missing page instead of the new page's EditPage.aspx.

The redirect should point at the new page's real edit address under `sites`, and that page should load with its breadcrumb. The edit page should also reliably support the popup dialogs it opens:
- the comment link opens in the facebox;
- the window functions the dialogs call back into are present;
- confirming the Edit memo action closes its dialog just as Cancel does.

The create-page code-behind builds the new page's address with `VirtualPathUtility.ToAbsolute` over a `~/CMS/{0}/EditPage.aspx` format. It then puts the result, JavaScript-encoded, into `window.parent.UrlUpdate(...)`. The existing test asserts `../../CMS/Intranet/Home/Team/EditPage.aspx`, so it pins the wrong behaviour. Yet the same test reads the created content from `/sites/Intranet/Home/Team/view.html`, and the edit pages are fetched under `/sites/...` too. The prefix in the format string is simply out of step with where pages are served.

I will change the format string and the comment above it to `~/sites/`. I will not add a mapping that forwards `/CMS/...` requests to `/sites/...`, because that keeps a wrong path alive for no reason. Only the prefix changes. The trimming of `_sitePath` and the encoding into the `UrlUpdate` argument stay as they are.

The test should expect `../../sites/Intranet/Home/Team/EditPage.aspx`. It should then actually fetch that edit page and check that its breadcrumb links back to Home through `../EditPage.aspx`. That proves the redirect target exists, not just that the string looks right.

The URL is not the only part of this flow the edit page has to get right. Dialogs opened from it call back into the parent with `window.parent.UrlUpdate`, `CancleCloseFacebox` and probably `FboxClose`. I want the edit-page test to assert that all three functions are defined in the page. The spelling `CancleCloseFacebox` is odd, but the dialogs already emit exactly that name, so the check must match it.

The comment link should be asserted with its full attributes: `target="fbox"`, `onclick="OpenFacebox()"` and the AddComment URL with `pageId=page-home`. Checking only the URL fragment would not catch the link opening outside the facebox.

Finally, the action-controller test covers only Cancel on the archive confirmation. I will extend it to the EditMemo action on `report-03`: fill `ctl02$textBox` and press `ctl02$btnOK`. The response should start with the same `CancleCloseFacebox` script, so the OK path closes the dialog just as Cancel does.

That action also needs to be registered for the report, which the iPhone item test probably covers by expecting an "Edit memo" entry. Whatever else registers it still needs a look.